Opening the battle home screen, or triggering its load again quickly, can start a second battle-mode load while the first is still running. The guard meant to stop this misses calls made early on. Overlapping loads should be ignored until the current one finishes.

`LoadBattleMode` returns early only when `IsBusy` is true. It then clears `ErrorMessage`, sets `IsReady` to false and goes on to load. `IsBusy` probably only becomes true later in the method, after some setup or an await. A second call that arrives in that gap passes the guard and starts a duplicate load, which then competes for the same properties. I don't want to move the `IsBusy` assignment earlier. That flag likely drives the busy indicator, and the timing of that indicator should stay as it is.

So I'll add a private `_isLoading` field to `BattleHomeViewModel`. I'll check it next to `IsBusy`, set it right after the guard, and clear it at the very end, after the try/catch. The catch calls `HandleException`, so a handled failure still reaches the reset. I still need to check for any early return, or any rethrow out of `HandleException`, between the set and the reset, since either would leave loading blocked for good. A test should call `LoadBattleMode` twice before the first finishes and assert that only one load runs. It should also confirm that a later call works, both after a successful load and after one that hits the catch.